When GetClient fails while fetching a client from the M3 ERP (for example an empty ERP response or a reference number too large for an int), the error is silently discarded. The method then returns a client object that may be partly filled and never saved. Failures should be recorded in the database event log, and the caller should get no client back, so bad data never flows downstream unnoticed.

Right now GetClient reads any existing client by RefNo. It calls CRS610MI/GetBasicData and builds a new Client when none is found. Then it sets the name from CUNM and writes the record. All of this sits inside a try whose catch is empty. An empty results array, a bad index, or Convert.ToInt32 throwing on a CONA beyond int range (the lookup uses a long) all fall through the same way. The method returns whatever client happens to exist at that point. That can be a new object with only a few fields set, or an existing one without a name refresh, and nobody learns anything went wrong.

I want the catch to take the exception, log ex.Message as an Error through ManagerLibrary.LogEventIntoDatabase under "GetClient" for the current department, and set client to null. Returning null is better than keeping the half-built object, because callers can check for null. I won't rethrow, since that could break order processing that currently tolerates failure. The V1 InforM3 GetClient gets the same treatment with its own source label, and the comments are updated to match. Callers still need checking for how they handle null. A test should feed an empty ERP response and an oversized CONA, then assert null is returned and an error entry is logged.